Two owner-draw handlers in the group grid list view draw a gray drop-indicator line at the dropped item's top edge. Each paint allocates a GDI+ pen that is never disposed, so GDI handles pile up during repaints. Drawing should reuse a pen and leak nothing.

Both drawing handlers check whether `e.ItemIndex` equals `_droppedItemIndex`. If it does, they draw a horizontal line from x 0 to `listViewEx.Width` along `rect.Top`, using a freshly constructed `new Pen(Color.Gray, 1)`. That pen is a disposable GDI+ object and nothing disposes it. Owner-draw events fire on every repaint of the matching item, so each paint leaves another pen waiting for finalization and holds unmanaged resources in the meantime.

I could wrap each pen in a `using` block. A gray pen of width 1 is exactly what the shared `Pens.Gray` gives, so passing that is simpler and allocates nothing. I must not dispose it, because it is a system-owned cached instance. The line's coordinates, colour and width stay the same, so the visible drop marker should look identical. The probable check is that repeated repaints during drag-and-drop no longer raise the process's GDI object count, and that the indicator still appears at the dropped item's top edge.